Time-of-day handling in the level loader assumes exactly six times of day. Both the random pick when a campaign battle loads and the lookup from a time-of-day name to its index are limited to six. If the set of daylight settings changes size, some times can never be chosen or found. Both should follow the real number of daylight settings.

Right now the campaign branch sets `time = Random.Range(0, 6)`, and `TimeIndex` loops `i` from 0 while `i < 6`, comparing `uifunctions.dynamiccampaign.TimeofDayName(i)` against the given string. The literal 6 is a second copy of how many times of day exist, and it can drift from `daylight`, the array that probably holds one entry per time of day. If entries are added, the extra times are never picked and `TimeIndex` never matches their names. If entries are removed, the random pick can produce an index past the end of `daylight`. I'll use `daylight.Length` as the bound in both places, so there is one source of truth.

This needs `daylight` to be set up before this campaign load code and `TimeIndex` run. I still need to check that, and to check that `TimeofDayName` covers every index below `daylight.Length`, or the loop could ask it for a name it doesn't have. I'm leaving whatever `TimeIndex` returns when nothing matches as it is. A test should check that every index below `daylight.Length` round-trips through `TimeofDayName` and `TimeIndex`, and that the random time always lands in that range.